When a role is saved with a null Users list, DeleteUsersInRole throws instead of working out which old users to remove. A null user list should mean the role has no users: every previously assigned user gets removed, and the save finishes.

Right now DeleteUsersInRole calls oldUsers.Except(role.Users, new User_Id_Comparer()). It matches on UserId to find old users that are missing from the new list, then deletes each one using a @userId parameter. The comment already admits role.Users must not be null, since Except throws on a null second sequence. So if a caller sends a role with no user collection at all, the whole save blows up rather than clearing the memberships. Treating null as empty is the natural meaning, so I'll pass role.Users ?? Enumerable.Empty<User>() and update the comment to match.

I could instead guard with an early check or set role.Users to an empty list. But the coalesce keeps the single loop and leaves the caller's object alone. It's probably worth checking whether other places in this class that enumerate role.Users (inserts, for example) have the same null problem. Tests should cover three cases. A null Users list deletes every old user. An empty list behaves the same way. A partial list deletes only the users whose UserId is missing from it.